The tutorial hangs on the step that puts back the normal raid energy handling. The command swaps the handler but never reports that it is finished, so the tutorial never moves past it. It should finish at once, so the following steps run.

Today CommandRestoreEnergyBurnGameMechanics.Execute assigns a new CommonRaidEnergyHandler to RaidController.Instance.EnergyHandler and returns, and its summary even says IsDone is never set. Under the new TutorialActivity loop, Execute is called every frame until IsDone is true. The command would therefore sit as the current one forever and rebuild the handler each frame. Setting _isDone = true right after the assignment lets the loop drop it and run the next commands that finish at once in the same frame. The Bypass counterpart gets the same fix, and I'll update the summary to match.

The constructor also has to take ITutorialCommandLinks, because every command now receives the links in its constructor. I'm not using links yet and keep the RaidController.Instance call as it is. Switching to links.RaidController would be a separate step. A test should check that IsDone is true after one Execute and that the handler is a CommonRaidEnergyHandler.